GIF previews come out empty or incomplete: for GIF images the preview bytes are read from the stream before the encoder has written the frame out. Any failure while encoding also escapes to callers instead of just yielding no preview. Previews should contain the complete image, and encoding failures should not crash callers.

In the GIF branch, the encoder only awaits GoToNextFrameAsync. The comment there assumes the stream already holds the preview at that point, but nothing flushes the encoder. Non-GIF codecs go through the else branch instead. So for GIFs the buffer copied out afterwards is probably short or empty. The fix is to await FlushAsync after GoToNextFrameAsync so the frame is written into the stream, and to update the comment to match. I keep the move to the next frame because the GIF encoder seems to need it before the flush. I leave the else branch alone.

The earlier helper catches only IOException around the code that builds buffer.ToArray(). WinRT imaging throws COMException and other types on bad input, and those escape. I widen that catch to Exception so the helper falls through to whatever it returns after the catch, which still needs a look. Tests should check that a GIF produces a non-empty, decodable preview and that corrupt input does not throw.